The form code has leftover dead statements: an unused `vtkDataObject` variable, a `vtkLODActor` constructed and immediately thrown away, and an `X` variable computed from `intDimX` but never read. They create needless native VTK objects and clutter the code, so they should go without changing behaviour.

In the splatting setup a `vtkDataObject` named `tmp` is created and never used. Only `dataObj` receives the extract output's information. In the renderer reset path, after `ren3` is removed and cleared, a bare `new vtkLODActor()` runs and its result is discarded. In the point-distribution routine, `X` is set to `intDimX/10` but the loop uses `idx * intDimX / N` instead. Each of these allocates or computes something that nothing consumes, and the VTK wrappers probably hold native objects until finalisation.

I am deleting the four statements outright rather than wiring them into anything, because no surrounding code expects them. The constructor calls seem to have no useful side effects, but I'll confirm the `vtkLODActor` construction wasn't relied on to initialise anything. No other code needs to change. A test should check that the splat and series-image rendering and the `Xtmp` values stay the same as before.